The wrapper's DES encrypt and decrypt calls return truncated results whenever the cipher or plain text contains two zero bytes in a row, so valid data comes back cut short. Passing null as command data to the send-command methods should also count as "no data", as documented, instead of failing. Both results should come back whole, and tests should guard them.

Right now RDR_DESEncrypt and RDR_DESDecrypt convert the native output buffer with HID_CFReader_Dll.ByteToString. That helper reads up to a double zero, as an existing comment in the encrypt path says. DES output is arbitrary bytes, and a plaintext like "AB\0\0CDEF" legitimately holds consecutive zeros, so the caller gets a shortened string. The output buffer is already sized to the length bytes the routine writes, so I can map every byte to a char with Array.ConvertAll and Convert.ToChar instead. I won't touch ByteToString itself, because the reply paths probably still depend on its stopping behaviour. The send-command variants pass data straight into StringToByte, and a null there likely throws. Coalescing with ?? "" matches the documented meaning of null. The device-ID buffer should also grow to the documented char[22].

Both reader classes share this code, so each needs the same edits. For the tests I want "pw022431" encrypted with key "secretk8" to equal the reference Des output compared in full. I also want the Des of "AB\0\0CDEF" to decrypt back to exactly that string. One test exercises RDR_SendCommandGetData with null data and expects the same reply as an empty string, "04A1B2C3\0\0". This test file needs System.Text so it can call Encoding.ASCII for the key bytes.